The revolved-surface plug-in always works on the drawing that was active the first time it ran. If the user then opens or switches to another drawing, a run still reads the old drawing's selection and adds the surface there. It should act on whichever drawing is currently in view.

Today the plug-in class keeps `view` and `myfile` as static fields. They are set from `CamBamUI.MainUI.ActiveView` and `view.CADFile` when the class is first used. Every later run therefore checks `SelectedEntities` and adds entities against that first view, even after the host's `ActiveView` has changed. The simplest fix in keeping with the existing code is to turn both into static read-only properties that read the active view and its file on each access. This is cheaper than passing the view through `main()` and its callers. The doc comment needs updating to match. The shared test helper's header also claims the plug-ins keep static references to the first view, so that explanation should probably be reworded.

The test should extend the existing revolve case. After the first surface is checked, it sets `Host.UI.ActiveView` to a fresh `CADView` over a new `CADFile`. It loads a 5-wide polyline, selects it, runs with "200", and asserts that the single surface's max X is near 5. In a `finally` it restores the original view, then asserts the first view still holds only one surface, so nothing from the second run went into the first drawing.